Three things in this environment class need fixing. The temp file path for a given temp file ID should be built directly from the temp directory and the ID, with no dependency on the Hyena path helper. Directory checks should resolve without ambiguity. Looking up the current mpv executable must not throw when no system mpv path is configured. In that case it should fall back to the relative executable path.

RecreateTempFilePath currently hands TempDirectory and the GUID to Hyena.Paths.RecreateTempFileName. I want the path built here instead: the full name of TempDirectory combined with tempFileID.ToString(), wrapped in a Uri. Resolving through DirectoryInfo gives an absolute path, which new Uri needs. The exact filename format Hyena produced still needs a check, because existing temp files may have been named that way. EnsureDirectory calls bare Directory.Exists and Directory.CreateDirectory. A Directory name in scope may clash with System.IO's, probably one under the Elnero IO namespaces. Qualifying the calls as System.IO.Directory removes that ambiguity.

In CurrentMpvExecutablePath, new Uri(SystemMpvExecutablePath) throws if the value is null or empty. I guard with String.IsNullOrEmpty first, so the getter falls back to RelativeMpvExecutablePath. Tests should pin down two things. With an empty system path, the getter returns the relative path. The recreated temp Uri should be absolute and end with the GUID.